The SAv5 channel state handlers record security statistics under names that do not match the statistics DNP3 Secure Authentication v5 defines. Counters such as "errors address not updating", "reply invalid" and "administrative removal count" read like another scheme's vocabulary. Anyone reading the counters, or checking them against the SAv5 statistic list, cannot tell which standard statistic each event feeds. The key-status waiting state should record its events and reply timeouts under the SAv5 statistic names, so reported counts line up with what the specification defines. Retry and timeout behaviour must stay the same.

This handler covers the state where the channel is waiting on a key-status exchange. For ChallengeOk, ChallengeInvalid and CriticalAsdu it bumps three counters: StatsNumReceives, StatsErrorsAddrNotUpdating and StatsReplyInvalid. KeyStatusInvalid bumps only the last two. On timeout it calls DoTimeout and compares the StatsNumReplyTimeouts slot against MaxReplyTimeouts with <=. If the count is still within the limit, it increments the count, sets the key-status send state and retries. Otherwise it increments StatsAdministrativeRemovalCount, goes idle and calls DoProcessReplyTimeoutKeyChange. The logic is fine. The problem is the labels. None of those names match the SAv5 statistics, so the numbers the channel exposes cannot be mapped to the standard.

The statistics enumeration is being reworked to the SAv5 set, and the sibling state handlers move with it. They now use TotalMessagesReceived, UnexpectedMessages, DiscardedMessages, SessionKeyChanges, RekeysAuthenticationFailure, ReplyTimeouts, CriticalMessagesReceived and ErrorMessagesSent. Once the old members are gone this file no longer compiles, so it has to follow. I map each old counter by what it actually measured in this state. Receives become TotalMessagesReceived. A message arriving while the channel isn't expecting it becomes UnexpectedMessages. A message the state drops without acting on becomes DiscardedMessages. The timeout counter becomes ReplyTimeouts. Giving up on the key change after retries run out becomes FailedSessionKeyChanges. The mapping has to match what the sibling key-status state uses for the same events, or the same event would land in different counters depending on the state.

I'm keeping the change to a one-for-one substitution and leaving the event handling alone. It would be tempting to also make KeyStatusInvalid count a receive, as the neighbouring handler does. That is a behavioural decision about what gets counted, though, and it deserves its own look rather than being slipped into a rename. For now each event here increments exactly as many counters as it did before. The comments in this state still speak of "not-updating" and "invalid reply". They should probably be reworded to the new terms so they don't contradict the code.

The timeout path is the edge case to watch. The retry limit is MaxReplyTimeouts on the statistics object, and the comparison stays <=. So with a maximum of 2 there are still three retries before the failure branch, as the comment says. Elsewhere ReplyTimeouts is reset on ReplyOk. If the reset and the check used different members, retries would never re-arm, so both must refer to the same ReplyTimeouts slot. The index cast to int has to stay consistent with however the statistics array is laid out after the enum change. That still needs checking.

Tests should fire each event into this state and assert exactly which counters move. ChallengeOk, ChallengeInvalid and CriticalAsdu should raise TotalMessagesReceived, UnexpectedMessages and DiscardedMessages by one each. KeyStatusInvalid should raise only UnexpectedMessages and DiscardedMessages, and the state should not change for any of them. A timeout test should drive repeated timeouts and confirm the retry count against MaxReplyTimeouts. It should also confirm that FailedSessionKeyChanges increments once retries are exhausted, with the channel ending idle.